The language-file test carries an exclusion list of keys that are looked up but are not language strings. It is empty and serves no purpose, and its comment points at RegisterHelper.SetInfos. Remove this dead scaffolding so the test's key filtering is easier to read and maintain.

In LanguageFilesTests there is a static NotLanguageKeys array, initialised empty, with a comment saying it covers keys written by RegisterHelper.SetInfos or supplied by the host. The helper that collects looked-up keys removes XAML x:Key names, keys passed to SetResource or ChangeResource, and keys assigned through Resources["..."]. It then also excludes NotLanguageKeys. Because the array is empty, that last ExceptWith has no effect, and the comment implies an exception mechanism that nothing uses.

I'm deleting the array, its comment and that ExceptWith call, and leaving the regex-based exclusions as they are. I'm not keeping it as a future hook, because it can be reintroduced once a real non-language key needs excluding. The test's behaviour stays the same: EveryKeyTheLibraryLooksUp_IsInDefaultAndChinese should keep passing with the same key set. If it starts failing, that would mean some key was relying on this exclusion, which an empty array cannot do.